The route search and its CSV log give wrong or missing results. The first search after startup is never logged. The great-circle distance comes out too short. The hop count is one higher than the number of hops. A route can list the same satellite twice. A route that uses only one satellite is not drawn. On machines whose locale uses a decimal comma, numbers are written with commas, which breaks the comma-separated columns. Reading cities and TLE speeds has the same locale problem. Every search should be drawn and logged correctly on any locale.

The log writer in SatelliteRouteScript checks whether output.csv exists. If it does not, it writes the header and then returns. So the search that creates the file never gets its own row, and the log always misses the first search. The fix is to stop returning after the header and let the row be appended in the same call. Tests that count output lines will then see one more row. The refresh-rate test expects 3 and then 4 lines, and the round-trip test expects 7.

The great-circle line is built from 200 interpolated positions. Because t stops short of 1, the last position is set explicitly to d.location. lengthGCP adds up the segment lengths inside the loop, but that final segment, from nextPoint to d.location, is never added. So the logged GCP distance is short. I add that segment where the last position is set. The expected GCP figure in the round-trip test changes to match (1256 becomes 1269).

The routing loop has the real duplicate bug. It removes currentSatellite from totalSatellites, then makes nextSatellite the current one and builds satellitesToCheck from totalSatellites. The new current satellite is still in that pool, as the "including itself" comment admits, so the angle check can pick it again and the route repeats a point. Removing nextSatellite before it becomes current keeps it out of its own candidate list. The start satellite is probably taken out before the loop, but I still need to check that. I also rank the nearest candidates with customDistanceMask instead of plain Vector3.Distance, so candidate selection uses that measure. I should confirm it behaves sensibly here. A test should check that every point on the drawn route is distinct.

After the loop, the current satellite is always added to satellitePoints, so the list is never empty. The guard `Count > 1` therefore skips drawing exactly when the route has a single satellite. Relaxing it to `> 0` lets short routes render. The round-trip test now runs with minimumDistance set to 0, which probably lets it exercise such a close pair. For the logged hop count, I write one less than the number of route points, because hops are the links between points, not the points themselves. The test checks that the logged count equals the drawn position count minus one.

Numbers are written with a bare ToString, so under a decimal-comma culture "51.5074" becomes "51,5074" and adds extra columns. I format the timestamps, longitudes, latitudes and timeTaken with CultureInfo.InvariantCulture. gcpDistance and iDistance are still concatenated directly. They probably print as whole numbers, but I need to check their types. I prefer formatting each number with the invariant culture over changing the thread culture globally, because it keeps the behaviour local and explicit. The same applies on the reading side: CityScript parses lat and lng, and SatelliteScript parses the mean-motion field, with the invariant culture. Otherwise a comma locale would misread "51.5074" from the data files.

A locale test should switch CurrentCulture to a culture with a comma decimal separator and a dot group separator. It should then load the scene and run a London–Madrid search. It should check that the satellite speed and London's latitude parse correctly, that the logged row has exactly 12 fields, and that it contains the dotted coordinates. The test must restore the original culture in a finally block.